The enemy script has local variables whose names say the wrong thing. In the pathfinding wave's diagonal-neighbour checks, the position sampled at a cell corner is named as if it were the mouse's absolute position, though no mouse input is involved. In the random-walk target picker, the loop flag has a garbled name that hides its meaning. Anyone reading or changing the enemy's movement logic gets misled. Please rename these locals so each name says what the value is. Behaviour, including every offset, condition and loop exit, must stay exactly as it is now.

In the wave-propagation loop, each of the four diagonal branches does the same thing. It checks that the diagonal neighbour is in bounds and still has Status -1. It then copies rPos into a local, shifts x and z by 0.5f toward that diagonal, and looks up _MatrixCell.mC at retIndexMatrix of the shifted coordinates. If that cell is not Free, the neighbour's Status becomes step + 1. The nearby comment calls this a corner cell. The local, though, is named _MouseAbsolutePos, which has nothing to do with a mouse. That name is misleading, and the leading underscore styles it like a field. I want a name that describes what it holds, so I'll call it cornerPos.

The second spot is the random walk picker. It sets CurStatus to Walk and draws a random I and J inside Height and Weight. A bool called resolut controls a while loop that keeps redrawing. The loop stops once it finds a point whose Status is -1, that lies within Distance of StartPos, and that is not CurPos. The flag starts true and turns false once a valid point turns up. So it really means "still searching", and I'll rename it searching. That way "while (searching)" reads correctly.

I'm only renaming, not restructuring. The code does invite a bigger cleanup. The four diagonal branches could share a helper that takes the sign of each offset. The duplicated first draw before the while loop could fold into a do-while. Either change would touch control flow, which is more risk than this task calls for. The offsets also look asymmetric at first glance: i - 1 pairs with z += 0.5f, and j - 1 pairs with x -= 0.5f. I'm not going to question that mapping here. It is out of scope, and the rename must leave every sign exactly as it is.

Edge cases are few, because nothing semantic changes. Each cornerPos is declared inside its own if block, just as _MouseAbsolutePos was, so reusing one name across the four blocks compiles the same way. I need to check that no other local in the enclosing scope is already called cornerPos or searching, or C# will reject the shadowing. The picker's infinite-loop risk stays as it is. If no eligible point exists, the while never ends, and renaming does not affect that.

Beyond this file, these are method-local variables, so no external reference can break. I should still search the project for _MouseAbsolutePos. The name suggests it was copied from some input-handling code, and the same misnomer may appear elsewhere with other misleading uses. Any reflection or serialization depends on fields, not locals, so Unity inspectors are unaffected.

For tests, the useful check is behavioural equivalence. On a fixed grid with some non-Free cells around a start point, the wave should give the same Status values to diagonal neighbours before and after. With a seeded UnityEngine.Random, the walk picker should choose the same I and J and pass the same position to SetDestination. That pins down that the offsets, conditions and loop exit were carried over unchanged.